Today the common base class of the pipe-network entities has no way to say where an object sits when it is copied, and it has no measurement definition. It also cannot hand its technical data to another entity, and it offers no uniform start or end point. So the model builder cannot carry material, section data, measurement definition, labelling and the automatic-installation flag over to copies or to the pieces of a split pipe. We want every entity to carry these values, pass them on, and expose a start and an end.

At the moment RohrnetzBaseEntity holds a target position and the children of the anchor point, which are always empty because the symbols of the pipe network are not nested. It has no Ownership and no MeasurementDefinitionElement. The new model builder and the line cutter need both. When a copy lands under the cursor, its ownership says which box it goes into. When a pipe is cut around a fitting's window, each piece needs the same Material, Teilstreckendaten, MeasurementDefinitionElement, Beschriftung and IstAutomatischEingebaut as the original. If each caller copied these fields by hand, they would drift apart, so I am adding one internal method, UebernimmTechnischeDaten, that copies them from a source entity. It assigns references and does not clone them, so the pieces share the same data objects.

Callers also want "where does this thing begin and end" without checking whether it is a pipe. I am adding virtual Start and Ende properties on the base class. They take the VerbindungsPunkt of the first and the last connection. RohrsegmentEntity overrides them with its StartPoint and EndPoint. An entity with no connections gets the default Point3d from FirstOrDefault or LastOrDefault, and callers need to keep that in mind. For a fitting, the order of the connections decides which end is "first".

Tests should check three things. A split pipe's pieces carry the source's material, section data, measurement definition, label and flag. Start and Ende on a pipe equal its line ends. On a component they equal its first and last connection points.